The local variable names in this part of the scenario manager models code are confusing. In the routine that locates a scenario's SDF file, the variable holding the scenario's model path is named as if it were the master model, which is misleading when reading the error handling. In the two scenario set factory methods, the returned set uses terse, inconsistent names, different in each method. I'd like these names to say what they hold and to match across both factories, so the code is easier to follow. Behaviour must not change in any way.

In the SLF-writing routine, the code reads scn.ScenarioModelFullPath into a local called masterMdlSDF. It checks that the file exists, shows the "SDF file not found" message box with that path, and then loads it with XDocument.Load. The value is the scenario's own model file, not the master model, so the name points readers the wrong way. That matters here because the same class also deals with master model paths: the first ScenarioSetFactory overload takes masterModelPath and assigns it to MasterModelPath. I'll rename the local to scnMdlSdf so it says scenario model SDF. I'll update every use: the File.Exists check, the string.Format argument in the message, and the XDocument.Load call.

The two ScenarioSetFactory overloads name their result differently. One uses sSt, typed as IScenarioSet, and the other uses rSt, typed as the concrete ScenarioSet. Neither name tells the reader much. I'll name both scnSet. They live in separate methods, so using the same name causes no clash, and the overload that takes a path still just calls the PipenetModule overload and sets MasterModelPath on the result. The switch keeps its four cases and its implicit null for any other module, and the early null returns stay as they are.

This is purely a rename of locals, so the public signatures, the message text and the control flow stay exactly the same. Nothing outside these methods can refer to these locals, so no other file needs to change. Renaming scnSet at its declaration and missing one of its uses in the same method would fail to compile, which is my main check. There is no new behaviour to test. Any existing tests of the factories, such as Spray or Standard giving ScenarioSetSteadyState, the transient modules giving ScenarioSetTransient, and Unknown giving null, should keep passing unchanged.